Icons on the stock-return screens are written out as long raw SVG path strings. This is hard to read and easy to get wrong, and it is out of step with the icon set the MudBlazor library already ships. The same icons should show, but defined through the library's named icons.

ReturnStockMud defines FilterIcon as a private const string that holds a hand-pasted SVG fragment. The fragment has an empty 24×24 rect, a circle for a head, and a magnifier path: a person-search glyph. MudBlazor already exposes this shape as Icons.Material.Filled.PersonSearch, which is a compile-time string constant. That means the field can stay a const and can keep its name, and every place that uses FilterIcon stays as it is. I keep the named constant rather than inlining the library reference at each use, so callers don't change.

The same cleanup applies elsewhere. The "Issue to" header icon becomes Icons.Material.Filled.Person, and the success and error status icons in the return component become Check and Error. For each one I still need to check that the library glyph actually matches the old path markup, since the markup can differ slightly, for example in the wrapper elements. A rendering check should confirm that each MudIcon still receives non-empty SVG content and looks the same.